When the service configuration base URI ends with a slash, the remote configuration URL is built with a double slash before the environment name. The request then goes to the wrong path. The URL should contain exactly one slash between the base path and the environment name, whether or not the base URI has a trailing slash.

TryDownloadRemoteConfiguration builds configUri from the base URI's scheme and host. It sets the path to serviceConfigBaseUri.AbsolutePath, then a "/", then PlatformHelper.CurrentEnvironment. If the configured base URI already ends in "/", AbsolutePath ends in "/" too, so the path gets "//" before the environment name. A bare host is an example, because its AbsolutePath is just "/". Many servers do not treat that doubled slash as equivalent, so the download probably fails or reaches the wrong resource.

The smallest fix is to call TrimEnd('/') on AbsolutePath before appending "/" and the environment. This keeps the existing string concatenation and only normalizes the separator. TrimEnd strips every trailing slash, not just one. A root path "/" becomes empty, which gives "/env". A path with no trailing slash is unchanged. The comment needs updating to describe the trimming. Tests should cover a base with a trailing slash, one without, and a root-only base, and each should produce a single slash before the environment name.